The generic range container's second type parameter is named T2. That says nothing about its role, which is the position type that ranges start and end at. Anyone reading the constructor or the Find lookup has to work that out. The wanted outcome is a self-describing name for that parameter, with no change in behaviour.

RangeList keeps a sorted list of ranges that do not overlap. It takes three delegates: one builds a range from two positions, and two read a range's start and end. Find hands a position to Algorithms.FindValue. All of these use T2, and T2 is constrained to IComparable<T2>, so it is clearly the coordinate type. The bare "T2" just doesn't say so. I am renaming it to TPosition everywhere in the class: the declaration and constraint, the _start/_end/_create fields, the constructor parameters and Find's argument. This follows the usual T-prefixed convention, and I prefer it over a comment because the name shows up wherever the parameter is used.

This is a purely local rename. Generic parameter names are not part of a type's identity, so callers that write RangeList<Foo, int> should keep compiling unchanged. Probably no call site needs an edit, though a quick build confirms it. Behaviour stays the same, so the existing tests for merging on add and splitting on remove should pass untouched. No new test is needed beyond checking that they still do.